The version 1 export-invoice (WSFEX) test path in `Factura` still builds its requests with the old test proxy types under `WSAFIPFEC.WSFEX1Test`. Other `Factura` code (parameter queries, permit checks, the second authorize routine) is moving to a different test client. The authorize routine should move with it, so that test mode consistently talks through one client and the types built, sent and saved to XML all match. Production-mode behaviour must not change. Test-mode behaviour should otherwise stay as it is: array sizing, the optional proxy, and the XML request and response dumps.

In test mode with a valid ticket, this routine builds a `ClsFEXAuthRequest` from cuit and token. When `xRegistrarConNumero1S` is set, it fills a `ClsFEXRequest` with arrays of `Item`, `Permiso` and `Cmp_asoc`, each with an upper bound of its count minus one, so a count of zero gives an empty array. It creates a `Service` and sets the proxy only when `ProxyUserName` is not empty. It optionally serializes the request to `ArchivoXMLEnviado`, calls the service into a `FEXResponseAuthorize`, and optionally serializes that response to `ArchivoXMLRecibido`. Every one of those types is fully qualified as `WSAFIPFEC.WSFEX1Test.*`.

The problem is consistency, not logic. The rest of `Factura` is switching its test branches to `xAFIP1`: the other authorize routine, `xFEGetPARAM_IncoTerms1`, and the permit and activities queries. If this routine keeps the old namespace, test mode ends up using two different client classes for the same service. I want every test-mode call to go through the same proxy, so the fix is to requalify each type here as `xAFIP1.*` and leave the surrounding code alone.

I could add an `Imports` alias at the top of the file, or hide the two clients behind a shared wrapper. The sibling code uses full qualification everywhere, though, and a plain namespace swap keeps the change mechanical and easy to search for. A wrapper would be a redesign that this task does not need. The production branch is untouched.

The easy one to miss is the `XmlSerializer` constructions. `GetType(...)` must name the new `ClsFEXRequest` and `FEXResponseAuthorize`. `Serialize` takes an `Object`, so a leftover old type would still compile but would probably throw at runtime. That exception is caught, and only its message lands in `strArchivoXMLError`, so the dump files would silently stop being written. I'll change both together with the object declarations.

Another point is the endpoint. In this branch neither `Url` nor `Timeout` is set, so the call uses whatever default is built into the test proxy class. Switching classes therefore switches the default endpoint and timeout. I should check that `xAFIP1.Service` defaults to the intended test address. `xFEGetPARAM_IncoTerms1` sets `xDireccionServicioTestURL1` explicitly, so it is less exposed. Beyond that, I need to search the whole project for any remaining `WSAFIPFEC.WSFEX1Test` references. As long as the old reference still exists, a missed one would compile fine and quietly mix types. The element-level code should not need changes, provided the new classes expose the same members: `Dst_merc`, `Id_permiso`, `Cbte_nro`, `Cbte_punto_vta`, and so on. The compiler will confirm that.

For verification, the build is the first gate. After that, a test-mode run of this authorize routine should cover several cases: a normal invoice with items, permits and associated vouchers; one with zero permits; and one with zero associated vouchers. For those two, check that the outgoing XML carries an empty array or nothing, as the existing comments describe. With `ArchivoXMLEnviado` and `ArchivoXMLRecibido` set, both files should be written and `strArchivoXMLError` should stay empty. The request XML should keep the same element names as before, which is evidence that the new proxy serializes the same shape.